Rendering a FontImageSource that has a glyph but no font family set fails on Android. Tab and toolbar icons built that way should still draw, using the default typeface. Without this, one unset property breaks icon rendering.

Today the handler waits on _semaphoreSlim and then looks up fontsource.FontFamily in _typefaceCache with TryGetValue. When FontFamily is null, that lookup throws, because a Dictionary rejects null keys. Even if it didn't throw, we would go on to call FontExtensions.ToTypeFace with null and then Add a null key. So a glyph-only icon never gets drawn. The fix I want is to start typeface at Typeface.Default and guard the cache step with a null check on FontFamily. An unset family then skips the cache and keeps the default. That is simpler than caching a sentinel entry or throwing a clearer error.

The try block around the lookup still releases the semaphore, so skipping the cache changes nothing about locking. An empty-string family still goes through ToTypeFace, which I should probably check separately. I'll update the comment to say that an unset family keeps the default. A test should load a FontImageSource with only a Glyph through FontImageSourceHandler.LoadImageAsync and assert that a bitmap comes back.